Several files refer to BouncyCastle types through local using-aliases with misleading names. SecureRandom appears as RequestContext and ICipherParameters as CipherParameters. Readers can't tell which library type is really in play. The code should name the real BouncyCastle types directly, keeping the behaviour exactly as it is.

SignerOptions currently declares its base type, its fields, its constructor parameters and its return types through two file-level aliases. CipherParameters stands for Org.BouncyCastle.Crypto.ICipherParameters and RequestContext stands for Org.BouncyCastle.Security.SecureRandom. The name RequestContext suggests some per-request state, yet GetOptions and ReadOptions actually hand back a random source. The one-argument constructor builds a fresh SecureRandom per instance, which is what the doc comment means by "its own new context". I'll drop both aliases, import the two namespaces, and spell out ICipherParameters and SecureRandom everywhere.

Keeping the aliases and only renaming them would still hide the library types. Plain namespace imports fit the rest of the sweep. SignedRequestBuilder, PublicKeyWrapper, OtherCertIdList and others stop using the same kind of alias at the same time, and each such file either imports the real namespace or spells out the full type names. The null checks, getters and constructor chaining stay as they are. This is purely a compile-level rename, so an existing round-trip test should be enough. It should check that SignerOptions returns the same inner parameters and random source it was given, and still rejects nulls.